PROJECTGEOMETRY does not handle a selected point entity as it should: a point made with the POINT command is not projected onto the target surface. It should land on the surface like any other point and count as a created object, including when it is selected together with curves.

For point sources, the projection branch passes source.Points[0] to CadSurfaces.Project. A point from the POINT command probably keeps its location in Center and leaves Points empty, so that index likely throws instead of projecting. I use Points[0] when the list has items and fall back to Center when it is empty. That keeps point entities that do fill Points working. Changing how POINT stores its location would reach much more code, and whatever else reads point entities would still need a look. A point that misses the target is still skipped quietly, and only successful adds are counted.

The test should draw a plane at z=5, a line, and a point at 6,2,9. It then selects the line and the point in a single PROJECTGEOMETRY run. Because the run now adds two entities, Entities[^1] is no longer a safe way to find the projected curve. I pick out the single polyline by kind instead and keep the checks on its start point and full length, 6√2. I also check that a point entity exists whose only coordinate is (6,2,5).